The script editor page has no line-number gutter. It does not mark the caret line, an error line or find matches. There is no Ctrl+F shortcut into its search box. The autosave interval setting and the recent-projects list are also not applied at startup. Editing is harder than it should be, and saved preferences look ignored until the user touches them.

The constructor runs InitializeComponent and sets up pages, theme, language and zoom. It never sets the autosave interval from _autosaveIntervalSeconds, so the stored value probably only takes effect when changed in settings. It also never fills the recent list, so the welcome page starts empty. I add ApplyAutosaveIntervalSeconds with save: false, so startup does not write the setting back, and a RefreshRecent call next to BuildWelcomeScratchpadSection. For the editor, the backdrop and line-number visuals need Editor as their target. I set both TargetEditor properties right after InitializeComponent, before anything can raise caret or text events.

The caret handler then pushes the caret line and _editorErrorLine to both visuals and refreshes them. The find box passes its query to the backdrop for highlighting. A Ctrl+F handler shows page 8 and focuses and selects the find box. Recovery prompts are skipped in unattended test mode so self-tests don't block. Tests should check that the gutter and caret line follow caret moves, that an empty query clears highlights, and that the autosave interval loads without being saved.